On the department master screen there is no reliable way to tell which department rows the user has actually edited. Saving therefore cannot be limited to modified rows, and the record does not carry who last updated it or when. A row with an empty department code or department name can also reach the save step unchecked. Each department record should know whether any of its data has been edited since loading. It should carry its last-updated time and user. Before registration it should report, in the standard required-field error message, that code and name are both needed.

Today each property of the department model is a plain Livet-style property. The setter returns early when the value is unchanged, otherwise stores it and calls RaisePropertyChanged. This covers the addresses, the three bank account sets, department code, head and names, deposit types, email, fax, the six info fields, invoice number, bank ids, prefecture, postal code, the print flags and tell_number. Nothing records that an edit happened. A caller deciding what to save would have to diff against a copy or save everything. There are also no audit fields and no validation on this model.

I want the record to carry its own dirty state. Each data setter, after the equality guard, sets a private _IsChanged to true. Because the guard runs first, re-assigning the same value leaves the flag alone. I expose it as a public IsChanged property with the usual guarded setter, so the view model can reset it to false after loading or after a successful save. The setters write the backing field directly rather than going through IsChanged. That means no separate change notification fires for IsChanged when a data field is edited. If any view binds to it live, that still needs a look.

Next I add updated_at as DateTime? and updated_user as int?. They are ordinary notifying properties and deliberately do not touch _IsChanged. These values are stamped by the save process or come back from the database, so writing them must not make a freshly loaded or just-saved row look edited. The order the caller uses matters here. The loader should populate fields first and then clear IsChanged. The saver should stamp the audit fields and then clear the flag.

For validation I follow the pattern other models in the project already use, with private per-field checks returning a message or string.Empty. DepartmentCdValidation and DepartmentNameValidation use string.IsNullOrWhiteSpace, so null, empty and whitespace-only input all fail. Each returns ShowMessage.GetErrorMessage(MessageError.E0001, …) with "部門コード" or "部門名" as the label. RegistValid collects both results, drops the empty strings and returns the remaining messages in a fixed order. IsRegistValid simply checks that the list is empty. This needs the PeldeRel.Enums and PeldeRel.Helpers usings. Keeping the rules on the model rather than in the view model lets any screen that registers departments reuse them.

Outside this file, the view model probably has to change. It should filter on IsChanged when building the save list and show RegistValid messages before saving. It also needs to reset the flag after load and after save. The data access layer probably needs to read and write updated_at and updated_user. I'll check those call sites, because a model populated through its setters will start with IsChanged true unless something clears it.

Tests should pin down several cases. A new instance has IsChanged false. Setting any data property to a different value makes it true, while setting the same value does not. Setting updated_at or updated_user leaves it false. IsChanged can be reset to false. For validation, a record with blank or whitespace-only code and name yields two messages in code-then-name order. A record with only one of them blank yields one message. With both filled, RegistValid is empty and IsRegistValid is true.